Building the control test project produces a batch of compiler warnings. The private test helper classes derive from controls like UIProgressBar, UIRadioButton, UIColorPicker and UITab, and they declare their own Paint, Click and Move methods. These methods hide members that already exist on the base types without saying so. The noise hides real warnings, and it would break a build that treats warnings as errors. The helpers should keep exactly the behaviour they have now: they render the control to a bitmap and simulate mouse input the same way. The only wanted outcome is that the test code compiles cleanly.

The nested helpers in the test class wrap WinForms-based controls. Bar, Radio, Picker and Tabs each define public methods: Paint() returning a Bitmap, Click overloads taking coordinates, a UITabPage or a Point, and Move(Point). The names collide with members the compiler finds on the base Control hierarchy, probably Control.Paint as an event, Control.Click as an event and Control.Move as an event. Because the helpers don't state that they hide those members, the compiler emits a hiding warning for each one. The helpers don't override anything. They are separate entry points the tests call on the concrete helper type. Paint builds a Bitmap of Width by Height and draws into it through Graphics.FromImage. Click and Move call OnMouseMove, OnMouseDown, OnMouseUp and OnMouseEnter with synthesized MouseEventArgs.

I could rename the methods to something like RenderToBitmap or SimulateClick, which would remove the collision entirely. That means touching every call site in the tests, though, and the current names read naturally in assertions. Hiding is in fact the intent here, because nobody calls these through a base reference. Marking each declaration with the new modifier documents that, silences the warning, and leaves the signatures and bodies untouched. Tabs.Click(UITabPage) calls Click(Point) internally. That still resolves to the helper's own overload, because overload resolution inside the derived class prefers its members. Radio's Click(int, int) and its ProcessDialogKey wrapper are unaffected apart from the modifier.

Nothing outside this file needs to change, since the hidden members keep their names and callers use the helper types directly. I need to make sure I mark every colliding declaration, including Radio's Paint and Tabs' Paint further down, so that no warning is left over. Behaviour doesn't change, so the existing tests are the check. They should still pass unchanged, and the build should come out free of these hiding warnings.